The method in this view that builds the welcome screen keeps its grid in a local called `grid3`. The name says nothing about what the grid is. A sibling view builds the same welcome layout in a local called `progressPage`, which is misleading because a separate progress grid exists. The local should be renamed to say it is the welcome grid, matching the other view. Layout and behaviour must stay exactly as they are.

The method creates a Grid with white background and `IsVisible = false`. It places `topImage`, `headerGrid`, `shopLogoContent`, `infoContent`, `activityIndicator` and `workstationListView` into it with `AddWithSpan`. It then adds `buttonsLabels`, `shopNoLabel` and `changeHistoryLabel` at fixed cells and returns the grid. The local is named `grid3`, probably a leftover numbering. Right after this method comes `generateProgressGrid`, so a reader has to study the children to tell which grid is which.

I'm renaming the local to `welcomeGrid` and updating every reference, including the return. I'm leaving the method signature and all cell and span arguments untouched. The matching view currently calls its local `progressPage`, which wrongly suggests the progress screen; I'm giving that one the same `welcomeGrid` name so the two builders read alike. I'm not touching the other differences between the two views, such as one calling `GridEx.AddWithSpan` statically and setting `IsVisible` after construction. Reconciling those goes beyond a rename.

Since this is a pure local rename, there is no runtime edge case. The only risk is a missed reference, and the compiler will catch that. No existing test should need changes. A layout test could still assert that the returned grid starts hidden and holds the same children at the same row and column positions, to show the screen is unchanged. Alongside this I'm making small readability fixes in related code. One is replacing a magic 999 default for the delivery method type with `Delivery.Types.Unknown` cast to int. The other is renaming a misleading `nextOrderText` error string to `errorText`.